PlayerStoreData still has tutorial-style scaffolding comments ("step 5", "step 8", "end step N") that mean nothing to someone reading the class now. The section headings should just say what each group of fields covers, and the stray "end" markers should go, so the file reads cleanly.

Right now PlayerStoreData groups its members under comments like "step 5: characters, selected character, owned guns" and "step 8: money, guns bought, auto-fire, level, maps, loading tips, the save". Each group closes with an "end step N" line. The numbers point to some build-up order that the class itself doesn't explain, so a reader can't tell what "step 5" means. The closing markers add noise, and a region-like structure without real #region directives is easy to break when members move.

I'm keeping the descriptive part of each heading, capitalised, and dropping the "step N:" prefix and the "end step" lines. I'm not switching to #region blocks; plain headings are enough and stay closer to what is there. Only comments change: the XML doc summaries, charData, ConsumptionType and the serialization code stay as they are, so behaviour and the saved format are unchanged. Other files probably carry the same step markers and need the same cleanup. No test is needed beyond confirming the project still builds.